Goods-out documents such as 领料出库安排 have no way to choose which storage locations the goods are picked from. Goods-in documents (采购入库确认) already record the locations stock is put into. Outbound lines need the same kind of link, shown as 拣货库位. It should open the storage-location dialog listing the locations that actually hold the line's product, with the quantity currently there. It should also propose pick quantities that cover the line's planned quantity, leaving nothing waiting. Without this, pickers cannot see where stock sits, and outbound documents cannot say where it came from.

In the UI tests, the `Locations` helper takes a `frmSTIHeaderDetail`. It sets the focused row of the `GC` grid's main view and invokes the private `repHyLink_StorageLocation_Click` by reflection. The lookup goes through `d.GetType()`, so only the parameter type ties the helper to goods-in. Once the outbound detail form has the same handler, widening the parameter to `STISTODetail` lets one helper drive both screens. That type is probably the shared base of the goods-in and goods-out detail forms, and I need to confirm that `frmSTOHeaderDetail` really derives from it. I prefer this to an overload or a generic. The body would be identical either way, and the base type also documents that the link belongs to both kinds of document.

The steps for adding a row to `SelectStorageLocationDialog`, typing a code, moving to `Qty`, typing a quantity and saving already sit inline in the existing goods-in test. The new test needs them again, so I am pulling them into a small `TypeLocation(dialog, code, qty)` helper. The existing assertion on `STIDetailStorageLocationInfo` stays exactly as it is.

On the product side, the outbound form must expose the 拣货库位 link and call the dialog in a picking mode. In that mode the dialog should not start empty for manual entry. It should list the locations holding stock of the line's product in the chosen store, with the current quantity, and fill `Qty` up to what the line still needs. `txtWaitQty` should then show what remains unallocated. Most of that work lives in other files: the form, the dialog, and probably a query for stock per location. Those need a look as I go.

The test puts stock somewhere known before picking. It receives PO190002 with 50 on the first line and 6 on the second, and puts the 6 at A-01-01. It then opens 领料出库安排 for ST01 and 仓储部, selects products P0001-01 and P0001-02, and plans 5 and 3. Finally it opens locations for both lines. The dialogs queue up: product selection first, then one location dialog per line in order. For each dialog the test records the waiting quantity and each row as code, current quantity and proposed quantity.

The expected result is "0 A-01-02:10:5" for the first line and "0 A-01-01:6:3" for the second. The second entry shows the just-received 6 offered at A-01-01, with 3 taken. The first relies on P0001-01 already having 10 at A-01-02, probably from the seeded test data, and I should check that before trusting the expectation. Both entries pin that the waiting quantity reaches 0 when stock suffices. They also pin that the proposal never exceeds the planned quantity, and that only locations with stock of that product appear.

Edge cases the implementation must handle include a line needing more than one location holds, which means filling across locations and leaving the remainder in `txtWaitQty`. Other cases are a product with no located stock, and reopening the dialog after locations were already chosen. This test does not pin any of those, so I keep the allocation simple and predictable. Closing each list with `butNew`, as the goods-in test does, keeps the screens in a consistent state.